The parameter that carries the event identifier into the custom field and custom view factory methods is misspelled as "evendId". The typo appears in the abstract declarations on the strategy engine base class and in every strategy engine that overrides them, including Zenvetor and Endurance. It makes the code harder to read and search. The parameter should be spelled correctly everywhere.

Today `CreateCustomFields` and `CreateCustomViews` in the Zenvetor engine take a `long evendId`. They pass it unchanged to `CustomItems.CreateCustomFields` and to the five `CreateView*` builders: global, car, driver, tyres and track. The same misspelling is in the abstract declarations on `StrategyEngineBase` and in the Endurance engine's overrides. The value is an event id, so the name should be `eventId`.

The rename is purely cosmetic. In C#, overrides match by signature and not by parameter name, so only the spelling changes. I still rename the base declarations and every override together. If I didn't, named arguments would mean different things depending on the static type, and the compiler would not warn about mismatched names. Callers that pass the argument by name would break, so I need to search for `evendId:` uses, though there probably are none. While I'm in nearby code, I'll give the loop counter in `ManagerCars` a meaningful name, `position` instead of `num`.

Nothing about behaviour changes. The view order stays global, car, driver, tyres, track, matching the comment about `ComputeStrategy`. No new test is needed beyond a build. Existing tests that build custom fields and views for an event id should still pass without changes.